From the Great Wall opening's end page, the retry button should take the player into the main "World Peace" mode. It does not arrive there today, because the main mode's scene is not known under the name the game asks for. Retry from the opening should reach the main mode, not fail or go somewhere else.

Right now Scenes registers the main mode's build under "main". The episode list, GameOverController's fallback when no mode is selected, and the tests all use that name too. The wall opening's retry probably loads the main mode as "MainScene", the name its scene file had. No scene is registered under that name, so that path breaks. I could point the opening at "main" instead. But the game scripts use "MainScene", and the registry is the thing out of step with them. So I'll register MainScene.Build under "MainScene" and keep the scene names matching what the scripts ask for.

Every place that spells "main" has to follow. That means the Episode entry, the retry fallback in GameOverController, and the tests' Game.Start calls and active-scene asserts. It also means the expected unlockedGameModes list. Those mode names are persisted through selectedGameMode and the unlocked modes, so a profile saved with "main" would probably need a look.

WallTests should become a theory over two cases. Clicking homeButton lands in "wall" with a WallGameController and wallOpened set. Clicking retryButton lands in "MainScene" with a MainGameController and wallOpened left false.